The FTP mounter accepts a separate settings location, but the volume is then opened from the folder that holds the settings file, not from the volume folder itself. A volume whose settings file has been moved elsewhere, or whose settings file has a different name, cannot be served. When a config location is given, the mounter should read the volume from its own folder and the settings from the config location.

Right now the mount code builds the parent folder of configuri and picks a provider for it by scheme: file, gdrive or gdrive2. That single provider serves two jobs. It checks for and reads EncFSVolume.ConfigFileName, and it also becomes the provider for the encrypted files. As a result the volume uri is ignored whenever a config uri is given, and the settings file name is fixed. I'll pull the scheme switch out into a helper that takes a folder uri. I'll open one provider for the volume uri, with the trailing slash trimmed, and a second one for the config's parent folder. When those two uris are equal I'll reuse the first provider, so the common case opens only one file system. The settings path comes from the unescaped last segment of configuri, which lets a file like settings.xml work.

For creating a volume, WriteVolumeConfig always writes through the volume provider under the fixed name. So I'll give it an optional output stream that it writes to and then closes, and pass it a stream from the config provider. The helper should still push each provider onto FileSystems for disposal, which I need to check. For the test, I'll move .encfs6.xml out of a copied paranoia volume into a fresh folder as settings.xml, mount with that config uri, and check the root listing and the contents of hello.txt.